The facility master screen's fiscal-year renewal (年度更新) has no automated test. The existing tests only check whether the button is enabled in the allowed date window. I want a test that runs the whole flow from the button: pick the facility, go through the confirmation dialogs, and let the progress dialog finish. It should then check that the facility's period is split. The old period should end in March of the target year, which defaults to this year, and a new period should start that April. Both facility tables should be checked, along with the completion message. This flow rewrites data, so a regression here would be costly.

Today `OpenShokuinMaster` does two jobs. It makes sure `ncnShisetsuConn` is open, creating it from `DBCONNECTION` if it is Nothing or not Open, and then it loads the facility via `ShisetsuInf`. The new renewal test needs that same connection, the one login sets up for `ndrShisetsuData`, but it does not want the staff master screen. So I'm pulling the connection block out into a small `OpenShisetsuConn` sub. `OpenShokuinMaster` will call it first and otherwise behave exactly as before. I could copy the If block into the test, but a named helper keeps one place that mirrors what login does.

The test seeds a facility with a period starting "202304" and no end, using `AddShisetsu`. It opens the connection, opens `Frm_Shisetsu_Master` with -1, and invokes `btnNendoKoushin_Click` through `Handler`. The renewal flow is a chain of modal dialogs, so I drive it with the form-callback overload of `Run`. For `Frm_Serch_Shisetsu`, I set `txtShisetsuCd` to `cShisetsuNo`, run its search handler, and press `btnExec`. For `Frm_Dialog_NendoKoushin`, I press `btnKakunin`, which should accept the default target year. For `Frm_NendoKoushin_Confirm_Shisetsu`, I press `Button2`. I still need to confirm that Button2 is the proceed button and not cancel. The name says nothing.

The awkward case is `Frm_Dialog_Progress`. Its `btnOK` is probably disabled while the work runs. If it is already enabled when the form appears, I click it at once. Otherwise I attach an `EnabledChanged` handler that clicks it. That avoids polling or sleeping. One edge case: if EnabledChanged ever fires on disabling, the click would go to a disabled button. I believe PerformClick does nothing when the button is disabled, but I'll keep an eye on it.

For the assertions, I check that `Messages` contains "年度更新処理が完了しました。". I then check that `Periods` returns "202304-{year}03,{year}04-" for both `M_SHISETSUJOHO` and `M_SHISETSUJOHO_DJ`. Here {year} is `Today.Year`, because the dialog's default target is the current year. That pins the exact split: the old row is closed at March, the new open-ended row starts in April, and the _DJ copy stays in sync.

One concern is the date. The sibling test shows the button is only enabled from March 15 through June. Because I call the Click handler directly rather than the button, the test should not depend on the calendar. If the handler checks the date itself, though, the test would fail outside that window, and I should confirm this. Finally, I close `frm` so later tests start clean.